When an iRacing recording is replayed, some telemetry comes out wrong. Track names with accented characters, such as Nürburgring, are garbled. ABS active always reads false even when ABS is working. The longitudinal acceleration slot stays empty. These values should come through as iRacing records them, because the track name identifies the session and ABS and acceleration data feed lap analysis. The recorded-telemetry test should cover all three: a non-ASCII track name, both ABS flags reading true, and a non-zero longitudinal acceleration. That way the end-to-end path cannot quietly break again.

The recorded-telemetry test builds a synthetic irsdk disk file. It writes the header, the variable headers, the session YAML and one row per record, then runs every frame through the mapper and the lap handler. Right now it only covers easy cases. The YAML is encoded with Encoding.ASCII, and the track is Spa, whose name is pure ASCII. The variable list holds only Int, Float and Double columns. The size rule for a column is simply 8 for Double and 4 for everything else. So none of the fixes being made elsewhere would be caught if they broke.

Three real problems sit behind this. First, iRacing writes the session YAML in ISO-8859-1. The reader used the default StreamReader encoding, so a Latin-1 "ü" turns into a replacement character. The reader is switching to ISO-8859-1. To test that, the fixture has to write the YAML with Encoding.Latin1 and carry a name that actually needs it. Switching the track to "nurburgring gp" and "Nürburgring" / "Grand-Prix-Strecke" does that. The assertion on handler.TrackName then checks the "ü" survives the round trip. With ASCII encoding the fixture itself would write "?" and prove nothing.

Second, bools in irsdk take one byte. The reader decoded Bool with BitConverter.ToChar, which reads two bytes and compares the result to 1. I want two bool columns side by side, BrakeABSactive and dcABSToggle, both set to 1. Under the old reader, the first one would read the bytes 0x01 0x01 as 257 and come out false. The second sits at the very end of the row, so a two-byte read there could run past the row's data. Putting them adjacent and last makes the test sensitive to exactly that mistake. For this to work, the fixture's layout must give Bool a size of 1. Both the row length and the running offset must use the same size rule. I'll pull that rule into one small SizeOf helper, so the buffer length and the per-variable offsets cannot drift apart. The row writer also needs a Bool branch that writes a single byte, since BinaryWriter.Write(bool) writes one byte.

Third, the SDK names were wrong in the mapper and the frame attributes. "BrakeABSActive" should be "BrakeABSactive", and "LonAccel" should be "LongAccel". The lookup is by exact name, so the old spellings just found nothing and left defaults. Adding a LongAccel float column and asserting AccelXYZ[0] equals 3.5f covers the acceleration slot. 3.5 is exactly representable in a float, so an exact comparison is fine.

I'll assert frame.ABSActive and frame.ABSToggle alongside the existing SessionTick check on every frame. ABSToggle probably maps from dcABSToggle; I should confirm its attribute name before relying on that. The Row helper grows by three values to match the longer variable list, and the column order must line up with it exactly.

The shock-deflection attribute changes and the ACC session tweaks elsewhere aren't exercised by this fixture. I'll leave them to their own tests and not bolt them onto this one. The rest of the test stays as it is: the sector and lap assertions, track id 163, the driver and the car.